Four receiver schedule events lose their own data when a receiver is serialized and restored. These are ScheduleChanged, ScheduleExceptionChanged, ActionInitiatedBySchedule and ActionBlockedBySchedule. After a round trip the schedule number, the schedule exception number, and the activated or blocked channel lists come back empty or zero. Stored and transferred event histories therefore misreport what happened, so these values need to survive serialization like the other events' fields do.

Right now each of these event classes has a serialization constructor that only calls the base constructor, and none of them overrides GetObjectData. So ScheduleNumber, ScheduleExceptionNumber, ChannelsActivated and BlockedChannelsActivation are never written and never read back. The doc comments on ScheduleChanged and ScheduleExceptionChanged even say the number is "not written by GetObjectData". The gap is probably left over from when the classes were first added. Events such as PinViolationDetected already carry their fields through, and the existing round-trip test checks Attempts.

The fix is the same pattern the other events use. Each class gets a GetObjectData override that calls base.GetObjectData and then adds its own fields. Its serialization constructor reads them back: GetInt32 for the numbers, and GetValue with typeof(int[]) cast to int[] for the channel arrays. The stale "not written" wording also comes out of the comments. I'd rather keep the explicit ISerializable style than switch these classes to anything attribute-based, since the base class already drives serialization this way. Reading with GetInt32 and GetValue means data saved before this change would lack the keys, which is probably worth checking if old blobs exist. In the round-trip test I'll set a distinct value on each event and assert it comes back: 4 and 6 for the two numbers, 7 with channels {2} for the initiated action, and {1} for the blocked one. I'll compare the channels through ChannelsList so the array contents are checked, not just the reference.